Enemies that flip to face the player are given the wrong depth scale. The skeleton copies its world z position into its scale's z, and the sludge copies scale x into z and sizes its health bar from the body. Facing should change only the horizontal flip and leave other scale components alone.

In SkeletonAI the facing code builds the new localScale with the z component taken from transform.position.z. That mixes a world position into a scale. Whatever depth the skeleton sits at becomes its z scale, and a skeleton at z = 0 would collapse to zero depth. The health bar branch already carries its own scale's y and z through, so only the body is wrong. The fix is to read transform.localScale.z instead, so a flip changes x and nothing else. I keep the hard-coded 1f for y as it is.

The sludge has the same kind of bug. It takes scale x as z, and it takes its health bar's y and z from the body's scale. I am fixing that alongside, and other enemy scripts with this pattern probably need a look. A test should put an enemy at a non-zero z with some z scale, move the player to either side, and check that only the sign of x changes.